Two problems need fixing. First, before the groups data and the notes data are saved, a backup copy should be made of the file that actually gets overwritten. Today the backup step looks for the Assets folder under the working directory. When the program is started from somewhere else, the backup is skipped, or a different file is backed up.

Second, after "reorder build" sorts the item list, later edits such as moving an item, and the save that follows, should see the sorted list. Today they can work on stale data.

The groups backup and the notes backup both pass relative paths like "Assets\\GroupsDataV2.xml" to File.Exists and File.Copy, so those calls resolve against the current working directory. The existing comment says the groups write uses the executable's folder. The notes write probably does the same and still needs a check. My fix is to build the path from Path.GetDirectoryName(Application.ExecutablePath) plus "\\Assets\\" in both places, so the file that is checked and copied is the same file that is written. Changing the working directory would be fragile. A shared helper is possible, but a local assets string in each method is enough for now.

In reOrderbuild_Click, the field dataTable1 is replaced by dataView1.ToTable(). The grids, and probably dataView1 itself, stay bound to the old table, so the display and the data drift apart. I will keep the same table instance instead: call Clear() on it, then Merge() the sorted copy into it. The bindings stay valid and the rows arrive in sorted order. I still need to check that Merge keeps the sorted row order in the table and does not lose rows to primary-key handling. The test should run reorder, move "Bench, oak" north by 2, then save. It should assert that the saved lines stay in sorted order and that the moved item's saved coordinates reflect the edit, which shows the edit landed in the saved table.